The test suite has two ways of assembling node scripts. One is a test-only builder that writes JSON strings by hand, and the other is the real ScriptDefinition. Keeping both means duplicated logic and hand-escaped JSON. Tests should build scripts only through ScriptDefinition.

This test already builds its script with ScriptDefinition's fluent Then/Data and Ports. It uses the helper builder for only one thing: the record node's type name, taken from ScriptBuilder.Record. Everything else in ScriptBuilder is a second script writer. Its Node/Flow/Data/ToString format JSON by hand with string.Format and escaped quotes, and it duplicates what ScriptDefinition produces. I'm turning ScriptBuilder into a static LabelRecords class. It keeps the Record constant and offers Recorded and RecordPosition as extension methods on ScriptDefinition, so the helpers build real definitions.

Here that means referencing LabelRecords.Record. The other test files need the same rename and must move their builder chains to ScriptDefinition with Ports dictionaries. ScriptDefinition.Data takes (from, to, input, output), not the builder's (from, output, to, input), so every converted Data call has to be reordered. The tests should still produce the same recorded values.